The pivot table lays a cell set out on its grid, but it only writes text: member captions in the header rows and columns, and formatted values in the data area. The ADOMD objects behind that text are dropped. Code that later works from a grid position, such as tooltips, cell notes or member lookups, has nothing to read back from the cell. Each header cell should keep the member it shows, and each data cell should keep its ADOMD cell. The grid's captions and values should stay as they are today.

DisplayCellSet walks the column axis positions and writes each member's Caption into the fixed rows at MyLevel, MyHeaderColumns + MyColumn. It walks the row axis the same way into the fixed columns. It puts the first row's ParentLevel captions in the corner and writes each cell's FormattedValue, or its Value when that is empty, where row and column meet. Only text reaches the grid. Other parts of AdomdPivotTable, such as the tooltip lookup and cell-note building, probably have to recover the Member or Cell for a clicked position. With nothing kept on the cell, they have no direct way to do that.

I want to attach the object right where the caption or value is written, with SetUserData on the same row and column. Headers get the Member, and data cells get the Cell. Recomputing the object from the cell set's axes each time would repeat the index arithmetic from DisplayCellSet in every consumer. Storing a key string would force another lookup. The corner cells hold level names, not members, so they get no user data. When there is no row axis, the data loop reads mvarCellSet.Cells(MyColumn), and I attach that cell too.

The neighbouring members now use mvarCellSet instead of CurrentCellSet, and Rows.Fixed and Cols.Fixed in place of ColumnMemberCount and RowMemberCount. Those follow from the grid being the source of truth, and I still need to check each reads user data the same way. The summary comment on DisplayCellSet should say the user data is kept. A test on the sample cube should pin it down. The user data at (2,0) should be the Member with caption "2024", and at (0,1) the "Sales Amount" member. At (2,1) it should be a Cell whose Value is 41212.